This parent-portal manager script no longer builds. The shared response-status enum on `WWWProcessor` has been renamed and narrowed to one consistent set, and the analytics categories on `TrackZapEvent` now group events by screen or feature rather than by generic labels such as button click, success or failure. This script still uses the old status names and old categories, so the project fails to compile. It needs to work against the new vocabulary while keeping every branch's behaviour: the same messages, retries and panels. Its analytics events should land under the parent-portal grouping, and login-reward events under the daily-bonus grouping.

Every HTTP callback in this manager switches on `WWWProcessor.ResponseStatusType` using the old member names. These are `Success`, `FailedFromAPI`, `NoConnection`, `UnknownError`, plus `Conflict` in the edit-username handler and `Unauthorized` in the profile-login handler. The create-student-profile handler does the same inside an if/else chain. Analytics calls pass categories like `Button_Click`, `Success`, `Failed` and `InGameMissionEvent`. The enums have been reworked under the script, so none of these names resolve. Other managers such as `ParentPortalManager`, `ProfileLogin` and `LoginManagerStudent` are being moved to the same names, so I should follow their mapping and not invent my own.

For status values the mapping is mostly one-to-one. `Success` becomes `SUCCESS`, the generic API failure becomes `FAILED_WITH_ERROR`, no connection becomes `FAILED_WITH_OFFLINE`, and the unknown error becomes `FAILED_WITH_TECHNICAL_ISSUE`. Unauthorized becomes `FAILED_WITH_UNAUTHORISED`. The edit-username-and-password handler is the delicate one, because it used both `Conflict` and `FailedFromAPI`. `ProfileLogin` now treats `FAILED_WITH_ERROR` as "username already taken" and `FAILED_WITH_UNAUTHORISED` as "can't find that username or password". I'll match that: the conflict branch moves to `FAILED_WITH_ERROR` and the old API-failure branch to `FAILED_WITH_UNAUTHORISED`. That keeps each message attached to the right condition. It also avoids two case labels collapsing onto one value, which would be a compile error in a C# switch. I need to check every other switch in the file for the same kind of collision.

For analytics I could try to keep a per-action category, but the new scheme groups by feature. Every parent-portal event will use `PARENT_PORTAL`, including the profile-login success and unauthorized events that used the `Success` and `Failed` categories. The outcome stays readable because the action and label strings already say "Success with username" or "Failed with username", and I'm leaving those strings as they are. The two login-reward events move to `DAILY_BONUS`, since they record a daily reward and not a parent-portal action. I'm not touching the strings themselves, including the existing "Submited" spelling, so the only thing that moves in reporting is the category.

On edge cases, the enum now also has `FAILED_WITH_TIME_OUT`, which `ParentPortalManager` handles alongside offline in one spot. In this file I'm not adding new branches. Any status with no case still falls through the switch without action, and some switches, such as profile login, may not cover every value. Widening behaviour is a separate decision. The create-student-profile chain keeps its retry path that sets `Attempt` and calls `http_createStudentProfile` again, and its teacher-account check inside the error branch. Only the compared constants change there.

What else has to change: any scene or prefab wiring is unaffected because method names stay the same. Other scripts still using the old enum names need a search across the project, since the build won't pass until all of them are converted. The `TrackZapEvent` side should probably be checked to confirm that `PARENT_PORTAL` and `DAILY_BONUS` exist as written.

For testing, the first bar is a clean compile. After that I'd want each callback driven with each status value to confirm the same panel and localized message appear as before. The edit-username handler matters most: error must show "already taken" and unauthorised must show "can't find that username". Offline on profile login should still open the practice-mode panel. Tracking should emit the same action and label strings under the new categories.